Skill checks in AIActor compare skill IDs against bare numbers such as 3005 and 6000. The same checks recur across other classes, so a renumbered skill or a typo would silently break behaviour. These checks should refer to skills by a readable, shared name.

Right now AIActor has two literal comparisons. A bullet whose skillID is 3005 goes to SkillManager.Instance.DoBazookaBullet and the method returns early. A skill whose id is 6000 gets the grenade damage falloff between the upper and lower limits. The same numbers, plus 3003, show up in GameMain, PlayerActor, OtherPlayerActor, Actor, SkillAssist and SkillManager. Nothing ties them together except someone remembering what each number means. I'll compare against EnumSkillType members instead: Bazooka for 3005, Grenade for 6000 and SkillRifle for 3003. I'll cast each one to int because skillID and skillInfo.id are ints.

This is meant as a pure rename with no change in behaviour. The enum values therefore have to equal the old literals exactly, and I need to check that before relying on it. Changing the field types to the enum would be a bigger change touching data loading, so I won't do it here. I'll update every call site in the same pass so no literal is left behind. A test should confirm that each enum member casts to its old number, and that the bazooka and grenade branches still run for those IDs.